In PictureManipulation, the resize-ratio calculation and the watermark opacity setting carry casts that add nothing: a second float cast on the divisor, and a double literal cast down to float. They make simple code harder to read. Tidy them up without changing any resize or watermark output.

In the resize code, widthRatio and heigthRatio come from dividing grosseur.Width and grosseur.Height by width and height. Both sides of each division are cast to float. Once the dividend is a float, C# promotes the int divisor to float on its own, so the second cast does nothing. The division stays floating-point either way, so integer truncation is no risk as long as the left-hand cast stays. The smaller of the two ratios is still chosen to keep the proportions. Likewise, ImageOpacity.Matrix33 is set with (float)0.25. The 0.25f literal means the same value, and 0.25 is exact in binary, so nothing shifts.

I'm only cleaning up syntax, so I won't rework the ratio logic or rename the misspelled heigthRatio. No other code needs to change. A test should confirm that resized dimensions for a few non-square inputs match the old results, and that the watermark alpha is still scaled to a quarter.